The workflow classes spell out `Framework.Currency.Result` and `Framework.Currency.IFile` in full in some places and use the short names in others, sometimes within a single class. I want the short names used everywhere in these workflow files, with no change in behaviour.

In the `Reserve` hierarchy, `Run` already returns the short `Result`, and the abstract `InvokeController` already takes a bare `IFile`. Yet `InvokeController` in `Reserve` returns `Framework.Currency.Result`, and the overrides in `CheckOut` and `UndoCheckOut` spell out both the return type and the parameter type in full. The check-in workflow has the same mix: `new Framework.Currency.Result(ExitCode...)`, the return type of `PerformCheckIn`, and the `as` cast all use the long form. The short names already compile here (`Run` returns `Result`, and `IFile` appears unqualified), so these probably resolve to the same types through the usings. If so, this is only a readability fix.

I'll shorten every occurrence rather than adding an alias, because the bare names are already in use nearby. The one risk is that `Result` or `IFile` could bind to a different type in some file, for example one from `System.ComponentModel` alongside `DoWorkEventArgs`. That still needs a look. Override signatures must match the abstract member exactly, so a successful build settles it for the `Reserve` file, but not for the check-in workflow, where the `as` cast and the assignments to `e.Result` would compile against any `Result` class. Existing tests should pass unchanged.